Type-14 records need a test showing that a long alternate finger segment position (field 14.025) survives a write. Today the Type-14 tests only round-trip one shared alternate-segment fixture. Nothing checks what happens when a segment carries many points, for example 60 offsets. If the writer truncated or capped the point list, it would go unnoticed. We want a test that builds a Type-14 with a 60-point segment, writes the transaction to a buffer, and confirms that 14.025 holds the finger code, the count 60, and every coordinate pair in order.

The test helper `NewType14(byte[] image, params An2k2011_AmputatedBandagedCode[] amp)` always passes the static `Aseg` fixture into `type14.Create`. A test cannot give its own alternate segment positions. The only way to exercise a long point list is to let the caller supply the segment array. I don't want a second copy of the long `Create` call, because then the two copies drift apart. So I add an overload that takes `An2k2011_AlternateSegmentPosition[] aseg` explicitly and passes it where `Aseg` sat. The existing `params` overload forwards to it with `Aseg`, which keeps every current caller unchanged. The overload could also be `params`, since `amp` is still its last parameter, but it takes plain arrays.

The new test builds 60 `An2k2011_PointOffset` values with distinct coordinates (1000+i, 2000+i). That way a dropped, repeated or reordered point would change the expected string. It wraps them in one segment for finger 2 and inserts the record into a fresh Type-1 via `InsertRecord`, asserting OK. It then calls `WriteToBuffer`. Checking the raw bytes is better than reading back through the wrapper, because a reader could hide a writer bug or the reverse. The test uses `RecordBytes.Fields` with `RecordBytes.Length` to pull field "14.025".

The expected value is the finger code, a unit separator, the count "60", then each x and y joined by unit separators. It has no record separators between points, which matches a single-subfield layout. If the writer caps the point count somewhere, this test probably fails on the count or on the length. The cause then needs a look in the writing code rather than the test. I keep `Amp` as the amputation argument so only the segment differs from the existing fixture.